Booting currently ends by closing the boot UI and leaving the player with nothing. Once loading finishes, the game should move into real play. A first-time player should get the onboarding panel, and a returning player who has finished the first-level tutorial should land on the map.

Right now the Bootstrapper runs each booter through two phases and reports progress along the way. When that finishes it sets hasBooted and calls BootLoadingPanel.closeBootUI(). That last call is where things stop: nothing decides what comes after loading, so the onboarding-or-map choice has no home. I'd rather not stuff that choice into the Bootstrapper. It should stay focused on sequencing booters. So I'll give it a reference to a game flow controller and hand off at two points: one hook before the first booter runs, and one in place of the direct closeBootUI call once boot is complete. Closing the boot UI probably moves into that controller's start step. I still need to check that it actually closes the UI, because the test expects BootUI to be gone.

The scene builder has to create the GameFlowController and wire it into the bootstrapper. It probably also needs the controllers the flow depends on, such as map, playfield, economy, time and particles. Because the field is required, a bare Bootstrapper will now throw, so the tests should build the full scene. The tests should pin down several things: the pre-boot log line appears before the first booter's bootstrap line, BootUI goes away, PlaytimeOverseer reports that the game has booted, a fresh state requests 'OnboardingV3Panel', and after firstLevelTutorialComplete is unlocked a restart requests 'MapPanel'.